Several test fixtures each carry their own copy of the same page-template wrapper and setting helpers, and the MySQL connection string is kept privately in one test class. This duplication means any change to the template wrapper has to be repeated in every fixture, and the copies can drift apart. The wrapper and these helpers should live in one shared place that all fixtures use.

In this fixture, TutorialSite keeps a private static Template helper. It wraps a body in a Template element with the suite namespace, Access='AllUsers', and an inner Tutorial element. The script fixture has the same pattern, plus a private Setting helper. The application and report fixtures have their own Template, and ApplicationTests keeps a private Db connection string. Every copy has to be kept identical by hand. I am collecting these into one shared Hosting class with Tutorial, Template and Setting, and moving the connection string to Repo.Db. I am not just having other fixtures call into one test class, because fixtures should not depend on each other's internals.

The general Hosting.Template takes a first argument that other fixtures pass as an empty string. Hosting.Tutorial is probably a thin wrapper over it that adds the Tutorial element. I still need to confirm the markup it produces matches what this fixture's helper produced, including Access='AllUsers'. The admin page in the script fixture relies on that text when it replaces it with Admins. The existing tests for hello.xml and the bad Times value should keep passing unchanged, and that is the check that nothing changed in behavior.